Some local variable names in the frame-handling code say the wrong thing. The two arguments passed as brightness and contrast to the colour-change call are named after red and green. The running total and pixel count used for the dark-frame check are named min and max. Rename them so they say what they hold. Behaviour must not change. This is a readability cleanup that stops the next reader from misreading the logic.

In the colour-correction branch, the code passes 1 and 0 to AuxiliaryFunctions.ShowColorChangeResult through locals named redT and greenT. The comment just above says these are the brightness factor and the contrast, and the red, green and blue deltas go in as separate arguments. So the names suggest a second set of colour values that does not exist. In the brightness check, minB collects the sum of the byte values and maxB counts how many bytes were added. Then brToCheck = minB / maxB gives a mean, which is compared against darkVal (40). Nothing there is a minimum or a maximum. I am renaming these locals to brightnessT/contrastT and sumB/countB, and that is the whole fix. The values, the 1f argument and the arithmetic stay the same.

I am keeping the change to plain renames. I am not restructuring the loop or changing the literals, so that behaviour stays exactly the same. Both sets of locals are declared and used only inside their own methods, so no other code needs updating. One thing I am leaving alone: if every byte is skipped, countB stays 0 and the division fails. That was already true before. No new test is needed, but the existing dark/bright frame results and the colour-corrected output should match what they were.